When a fresh story world is prepared behind the arrival plate, the background planning places the farm and the mills differently from the way the story is laid elsewhere. Elsewhere the farm comes from the relayed story sites and the mills are laid against the chosen town. The arrival path should produce the same farm, town and mills as that path, and should also plan the opening round before the player is placed, so the world the player lands in matches the rest of the story flow.

Right now, once the world can generate during Shaping, the arrival path starts a background task. That task sets `_arrivalFarm` from `StoryFarm.For(world.Generator, x, z)`, keeps `town`, and takes `_arrivalMills` from `StoryPlace.Mills.For(world.Generator, saved)`. The other place that lays the story, `LayStory`, does it differently. It calls `Game.RelayStory` with the world and the sites, and it calls `Game.LayTheMills` with the world, the town and the sites. That other path now types the relayed result as a `StoryFarm`, so the two paths can share the same calls. As things stand the arrival path picks the farm by coordinates and the mills from the saved data, not from the sites and town, so the two paths can disagree about where things stand.

I'll make the arrival task call `RelayStory(world, sites)` and `LayTheMills(world, town, sites)`, so both paths go through the same code rather than keeping two ways of building the farm and mills. After those, the task also plans the round from `x` and `z`, still off the main thread, so the work is done before Placing finishes. The order inside the task matters. The farm and mills must exist before the round is planned, since the plan probably depends on them.

Other code shifts alongside this. `Arrival` now advances stages through `Reach`, not `Enter`, so every stage transition here (Shaping, Placing, Streaming, Lifting) has to use it. The named argument to `FinishWorld` becomes `planAhead` where it was `persistAfterPlacement`. Whether it means the same thing as before still needs a look at `FinishWorld` itself. The branch without a story, which runs `FindSpawn`, stays as it is. A test should check that a new story world arriving this way ends up with the same farm, town and mills as `LayStory` would produce for the same sites. It should also check that the stages still go Shaping, Placing, Streaming, Lifting in order.